The helper that drives the day view keeps the calendar's shared list of events in a static property called `test`, a leftover placeholder name. Anyone reading or touching the calendar code has to guess what it holds. The property should get a name that says it contains the calendar events, and the comment that explains the shared static state should match. Behaviour should not change.

DayViewClassHelper keeps a static `List<Event> test`. Every construction resets it to a new empty list and logs it. The refresh path then fills it from a background thread with `CalendarEventsHelper.GenerateEvents(refresh)`. On the main thread it is handed to `calendarView.EventAdapter.Events`. The class summary comment also calls it `test` when it explains that the static state means changeState and update act on the most recently built helper's view. The name hides what the list is, so I am renaming it to `events` in the declaration, the constructor reset, the background assignment, the adapter assignment and the summary comment.

This is a pure rename. The static lifetime, the threading and the redraw order around `MyClass.update()` and `WeekViewPage.weekview.NotifyDatasetChanged()` all stay as they are. I am leaving the `"test"` label in the console line alone, because it is only log text and changing it would change output. The property is public and static, so other classes may reference `DayViewClassHelper.test`. I still need to search the project for those uses and update them in the same change, or the build breaks. A test only needs to confirm the build passes and the day view still shows the generated events after a refresh.